The logger has a misspelled parameter name, `excepton`, on the public `LogEvent` overload that takes an exception. It shows up in IntelliSense and in named-argument calls. A local listener variable also carries a needless `my` prefix. I want both names cleaned up without any change to logging behaviour.

This is a naming cleanup only. The `LogEvent(Exception, LogErrorTypes)` overload takes a parameter spelled `excepton` and passes its `ToString()` on to the string overload. I'm correcting the spelling to `exception`. In the setup code, the `TextWriterTraceListener` built from `logFilePath` sits in `myTextListener`. I'm renaming it to `textListener` to match ordinary local naming. Every use of each name changes with it, and the control flow stays as it is: the Contains check, the Add call and the existing comment all keep their meaning.

The one edge case is that a parameter name is part of the public surface. Any caller that uses a named argument such as `excepton:` would stop compiling. I still need to search the project for that before renaming. Positional callers are unaffected. A test should simply confirm that logging an exception still writes its `ToString()` text under the given type, exactly as before.